The leaderboard button in the game screen does nothing when tapped; it should open the platform leaderboard. During a running game the enemy car is never refreshed, so it does not keep up with play. The AI car search also looks at the wrong traffic set: mode 2 scans the one-way cars and mode 3 the two-way ones, which is the reverse of what each mode drives.

Right now `onLeaderBoard` has an empty body, so the button wired to it does nothing. The fix is simply to call `Social.ShowLeaderboardUI()`, which is Unity's standard way of showing the signed-in platform's leaderboard. In the per-frame block guarded by `isGameStarted`, only `UpdateGUI()` runs before the top-speed timing logic, and `updateEnemyCar()` is never called there. I'll call it right after `UpdateGUI()` so the enemy car updates every frame while a game runs, and never before the game starts. Whether `updateEnemyCar` copes with a missing or destroyed enemy car still needs a look.

The AI car search branches on `Shared.Instance.mode`. Modes 1 and 2 walk `AICars` and mode 3 walks `AICars2Way`, and the comment repeats that mapping. But mode 2 is the mode that drives the `AICars2Way` cars, so modes 2 and 3 each scan a set their cars are not in. I'll swap the conditions so modes 1 and 3 use `AICars` and mode 2 uses `AICars2Way`, and fix the comment to match. A test should check, for each mode, that the search only returns cars from the array that mode actually spawns.